In the colour shop, buying a colour and then browsing on before leaving goes wrong. After a purchase, stepping to another body colour or special colour and pressing back should put the car in the colour just paid for, and keep that colour saved. At the moment the back button does not return to the bought colour. Either an unpaid preview is left on the car, or it falls back to the colour from when the menu opened, and the purchase is lost. Players who look around after buying should never end up with a colour they did not pay for, and should never lose one they did.

Right now a successful purchase in the body-colour buy path calls set_car_color(whichColor), takes the money and sets isColorBought. That flag exists so the back buttons won't roll back the colour just bought. The special-colour buy path writes the per-car SpecColor key in PlayerPrefs and takes the money. The rollback target, origiColor or origiSpecColor, is captured only when a colour menu opens. backButton restores origiColor, and Update then fades the car toward it. It also rewrites PlayerPrefs with that saved value.

Two things break once the player buys and then keeps stepping through colours. nextColor, previousColor, nextColor2 and previousColor2 never clear isColorBought. So the flag still says "bought" while the car shows an unpaid preview, and the back button probably leaves that preview in place. Clearing the flag alone would not fix it, because the rollback target is still the colour from when the menu opened. Back would then undo the purchase the player just made, in the car and in PlayerPrefs.

So I'll do both. Each of the four browse methods clears isColorBought, because a new preview means the current index is no longer the bought one. Both purchase paths also move the saved index to the bought colour: origiColor after set_car_color, and origiSpecColor after the PlayerPrefs switch. After a purchase, "leave without buying" means "go back to what I last bought". I'd rather adjust these two pieces of state than special-case the back buttons, which already do the right thing once their inputs are right. The comments on origiColor, isColorBought and backButton need to say that a new preview clears the flag and that the saved index now also comes from the last purchase.

One edge case is a browse press at the end of the range, where the index doesn't move. That still clears the flag, but origiColor already equals the bought colour, so back is harmless. The tests should, after a body-colour purchase, call nextColor, run a few frames, call backButton and check two things: the car fades back to the bought colour, and VftsColor still holds the bought index. For the special colour, the test should do nextColor2 then backButton2 and check that _SpecColor and VftsSpecColor stay on the purchased value.